The DummyGlPanel code uses misleading names. Its constructor parameter is called newPanel, yet it holds the file-open options. The decoder in the texture setup is a bare g. Both should be renamed to say what they hold, so readers stop misreading them.

The DummyGlPanel constructor takes an App.Preferences.FileOpenOptions but calls it newPanel, then stores it in owner. Anyone reading it would think a panel is passed in, not a set of options. Further down, the texture code makes an ImageDecoder, types it as DecodedImage, names it g, and calls DecodeFile on it to fill the thing byte array. The name g says nothing. I am renaming the parameter to options and the local to decoder. The behaviour stays exactly the same, because the assignment to owner and the DecodeFile call keep the same arguments.

I leave the owner field name, the hard-coded path, the oddly named thing array and the DecodedImage declared type alone, so this stays a pure rename. The parameter name is visible to callers only if they use named arguments. That is probably rare, but a quick search for newPanel: is worth doing. Since nothing runs differently, no new test is needed. A build confirming every reference resolves is enough.